On the outgoing invoice view, the All, Exported and Not exported filter buttons do not behave as a group of their own. Choosing one of them seems to uncheck an unrelated toggle button on the same bar, or the reverse. The export filter should keep exactly one of its own three options selected without affecting any other toggle.

btnAll, btnExported and btnNotExported are all DevExpress bar buttons with BarButtonStyle.Check and GroupIndex 1, and btnAll starts with Down set to true. In XtraBars, check items that share a non-zero GroupIndex act as radio buttons, so only one item in that index can be down at a time. The symptom suggests that another set of check buttons in this form probably also uses GroupIndex 1. If so, the bar manager treats all of them as one radio group, and pressing an export filter releases a button from the other set. I still need to search the designer code for every GroupIndex value to confirm this and to find an index nobody else uses.

The fix is to give the three export filter buttons their own index, 2, and leave the other group's buttons as they are. Changing GroupIndex alone keeps the Id values, resources, Down state and any event wiring unchanged. A check afterwards should confirm that btnAll is still down at startup, that pressing each export filter releases only the other two, and that the other toggle group keeps its own selection.